In the merge-field text box, pressing Backspace with the caret just after a field deletes only one character of the field's text. That leaves a broken field name and an entry that no longer matches. Backspace or Delete next to a field should remove the whole field and its entry together.

The box already has FieldHasBeenDeleted(backSpace). It widens the selection by one character toward the side the key deletes, so a field run touching the caret is caught, and it gathers startAt and endAt across the overlapping runs. Nothing routes real Backspace and Delete keystrokes through it, so the default edit removes a single character. I'll override OnKeyDown so that for Keys.Back or Keys.Delete it calls FieldHasBeenDeleted. When that handles a field, I set SuppressKeyPress so the character message doesn't also delete text. Handling it in key down rather than reacting to TextChanged avoids repairing a field after it is already broken.

When text is selected, the current widening is wrong. The extra character should apply only with an empty selection. Otherwise a selection ending right before a field would also take the field. I'll make both the start and end adjustments conditional on selEnd == selStart. The test places the caret right after "<<Last Name>>". It sends key down, char and key up through WndProc, so the suppression is really exercised. It then checks that both the Text and the AutoNameText code lose just that field.